The DOS-style invoice printout in this module comes out wrong in several ways. Party details can belong to a different record than the invoice being printed. When the layout is printed a second time across the page, the vertical bars drift. With horizontal lines turned off, the blank filler rows pile onto one line instead of padding the page. The net total does not show the gross amount it should. On the last page the footer lands in the wrong place.

Printed invoices need to be correct, with the right party, aligned columns, the right totals and the footer at a fixed position on every page.

Each invoice row sets tmpPno from rs's invno, but Mytable3 is never refreshed to that invoice's party. Whatever Mytable3 last held is read for the party fields, so the name and address can belong to an earlier invoice or to nothing. Right after reading invno, I'll open Mytable3 on the party row whose pcode matches rs. I'll close it first if its State is 1, because reopening an open recordset fails. The query goes through an ADODB.Command with one integer parameter rather than a string built from pcode, and the cursor type stays 3 as elsewhere.

The column rules go wrong because of how tmprow is computed. In the header it is ColumnHeadPrintp(AgainPrintPosition + Ilp) + Len(...) + 1. That offsets the array index instead of the print column, so it reads the wrong entry and can run past the populated range. In the filler-row loop the offset is left out completely. In both places the "|" itself is printed at TAB(AgainPrintPosition + ColumnHeadPrintp(Ilp)), so tmprow has to be that same position plus the heading length plus one. I'll write both cases the same way. Otherwise the next TAB is measured against a column that is too small, and the second copy across the page misaligns. The EndPos computation in the item-printing code is probably in the same situation with Page2Pos and needs a look.

In the filler loop, when hline is False the code calls Print(1, " "). That writes a space but doesn't end the line, so counting I from 1 to pagelength minus (PrintLines + footersize + 1) produces one long line instead of that many blank rows. PrintLine is the fix. The other filler loop, keyed on PageLeft, has the same defect and should be checked. On the nettotal branch, Mi is rounded from CTot. The figure wanted in netsaleamountcol is the gross total, so Mi should come from TotalGrossAmt, with the same rounding and the "######0.00" format.

At PageEnd there is a block that fires when TempFooterSize is 0 and mymadbl is at EOF. It zeroes PrintLines and then adds TempFooterSize, so it leaves PrintLines at 0. When pageend is 0, InsertSpace then works from pagelength minus (0 + footersize) and pads as if nothing had been printed, which pushes the footer down or onto another page. I'll remove that block so the padding uses the real line count. I won't try to compensate inside InsertSpace, since the mistake is in the count it is handed.

Tests should print an invoice whose party differs from the one on the previous invoice and check that the party name matches that invoice's pcode. With AgainPrintPosition set to a non-zero value, every "|" should land at the same column on each row. With hline off, the expected number of separate blank lines should appear. The net total should equal the rounded gross amount. On a last page with footersize set, the footer should start at pagelength minus footersize.